Loading a scene fails with a cast exception whenever a node's RunVertexMesh refers by name to a shell that is not a ControlMesh. Any shell that FindShell resolves should be accepted for RunVertexMesh, so scenes that use other shell kinds load correctly.

Right now, both places that fill RunVertexMesh cast FindShell's result to ControlMesh before adding it to the list. One reads RunVertexMesh child elements, the other reads a list of names. The comment at the first place admits this: every named shell must be a ControlMesh, or the cast throws. Since FindShell returns a general shell, a valid reference to any other shell type aborts the load. The fix is to drop the cast and add the shell directly. That only compiles if cms, and so n.RunVertexMesh, holds the shell type FindShell returns rather than ControlMesh. I need to check that type, and check any consumers of RunVertexMesh that expect ControlMesh members.

A safe "as" cast that skips non-ControlMesh shells would avoid the exception, but it would silently drop valid references. So I'd rather widen the element type. A name FindShell cannot resolve may still yield null, which is unchanged. A test should load both the element form and the name-list form with a non-ControlMesh shell and check that it ends up in RunVertexMesh without an exception.